The thumbs test only checks that thumbs down skips the song. It should also check that a thumbs-up vote, once the server accepts it and echoes it back on the user's topic, changes only the player widget's thumbs. A vote must not disturb the home screen, for example by blanking its title.

Right now ThumbsReachTheServerAndThumbsDownSkipsTheSong opens the station, plays, and sends vote-up and then vote-down straight away. It then polls player_track_name for 30 seconds until the track changes. Nothing waits for the up-vote to reach the server, so the test never covers what happens when the vote is echoed back on the user's topic. That echo probably goes through the same update path that redraws other screens. If it does, a vote could reset the home screen's title and go unnoticed.

So I'll send "home" first, to be sure the app starts from the home screen. After the up-vote I'll poll device.ServerLog for "voteForTrackOnStation -> 200", up to 30 seconds. Then I'll sleep about two seconds so the echo has time to land, send "home", and assert that title_textview still holds a non-empty quoted string. Only after that comes vote-down, with a fresh deadline for the skip check. The log-wait loop has no assert of its own. If it times out, the test goes on to the home assertion and the skip check anyway.